When a protocol number in getDocByProto.aspx cannot be parsed, for example "1999-84" in a wrong format, the page can open an unprotocolled document. Such documents are stored with numero 0, and an unreadable number also ends up as 0, so they match. An unreadable or zero number should report "not found" and never open a document without a protocol.

The page reads nrProto, splits it into year and number, and calls getByProto(anno, numero). That query filters only on anno and numero. A number the page cannot read probably stays 0. Documents with no protocol are stored with numero 0. So a malformed request like "1999-84" can land on any such document from that year. The simplest fix is to add numero > 0 to the query in getByProto. Zero then means "no protocol" and is never a match, whatever the page parses. Rejecting 0 in the page would also work, but any other caller of getByProto would still be exposed. The guard belongs where the lookup happens.

The test needs to pin this down. In year 1999 it inserts a real document (numero 7) and an unprotocolled one (numero 0). Requesting "1999-84" must show the "non è stato possibile trovare il doc con nr. proto 1999-84" message. "1999-0007" must still redirect to /DocTemplates/1999-0007_p.txt. Cleanup becomes deleting every row with anno = 1999, which removes both inserted rows. So I no longer need RETURNING idxfile.